In the tutorial test script, the constant that holds the "click the play button, then wait" step has a vague name, `Hand`. Readers can mistake it for a hand of cards rather than the action of playing the hand. Please rename it so its role in the step sequence is clear at a glance. The script the test runs must stay exactly the same.

The `TutorialTests` class builds its script from string constants. `Hand` holds a click on CombatPane/Bottom/TweenTransform/PlayButton followed by "wait 15". `Pick` holds five card clicks in the Table, one per Combat_Card(Clone)0#i. `Tutorial` joins these with `Enter`, `Text` and the name-entry steps, and repeats `Pick + Hand` five times. Next to `Pick`, the name `Hand` reads like the set of cards rather than the act of submitting them. I'll rename it to `PlayHand` to match the PlayButton it clicks and to pair naturally with `Pick`.

This is only a rename. The constant's value stays the same, and so does the order and repetition count in `Tutorial`. Its two uses in the `Tutorial` initializer are probably the only references in this file, and since the constant is private by default, no other file should depend on it. It's still worth a quick search to be sure. No new test is needed. The existing tutorial test should pass unchanged because the generated script text is identical.